Bottles given a FloatSeed so they bob out of step end up resting lower than where they were placed. They should only be out of phase and keep bobbing around their original height, with no lasting downward shift.

In the float coroutine, a positive FloatSeed is copied into StartPos and then cleared, so it only affects the first cycle. The rise loop probably begins its count at StartPos, which means the first rise takes fewer 0.01 steps. The fall loop still runs i from 0 to 10, a full ten steps down. After that first cycle the bottle sits StartPos × 0.01 below where it started, and every later cycle of ten up and ten down keeps that offset for good.

I'll start the fall loop at StartPos as well, so the first rise and fall are shortened by the same amount and their 0.01 steps cancel. I'm not making the fall always full and padding the rise instead, because the seed is meant to shift phase, not height. I'll update the comment to say both are shortened.

Edge cases: a FloatSeed of 10 or more skips both loops for that cycle, which is harmless. A zero or negative seed fails the `> 0` check and leaves StartPos at 0. A test should check that the y position after the first cycle equals the starting y for a nonzero seed, and that later cycles return to that same height.